Bullets hitting characters don't behave reliably. A bullet that strikes a non-character object can take the damage path, which expects character parts. A bullet's `playing` state never clears once its timer runs out. Character hits should deal damage, and the timer should properly end the playing state.

In bulletOnTriggerEnter, Update counts `time` down, clamped at zero. When it reaches zero it sets `playing = true`, when it should clear it. So the flag probably never returns to its idle state after the first run, and whatever `playing` gates stays stuck. I flip it to false.

The trigger handler first filters on `hitLayers`. Then it takes the damage branch for anything that has a `baseObject`, even though its own comment says that branch needs `team` and `charaBase`. So an object with `baseObject` but no `charaBase` ends up in code written for characters. Gating on `charaBase` instead matches what the branch actually uses. Objects with only `baseObject` then fall through to the later handling, which still needs a look. Characters still need a `team` component for the same-team check.

Tests should pin down three things:
- An enemy bullet lowers the player's HP and ends the bullet.
- A second hit during invincibility does nothing.
- The player's own bullet passes through the player.